When turning a temporary user into a member fails, the join endpoint answers with an entry that has no result code. The app then cannot tell what went wrong. The failure answer should carry the procedure's ResultCode, the same way the other endpoints report theirs.

Right now the temp-user join action calls Usp_Web_Set_Userinfo_Tempuser_Join. When the result is not 1, it adds tempDic to objList, serializes that list as the response, and logs the result through LogDac with the message "ResultCode != 1". Nothing in that branch puts the result into tempDic, so the client gets no ResultCode. The log still records the number, because it is passed to the log call directly. The tests for the other actions read a ResultCode from the first element of the answer, so clients probably depend on that key.

The fix is to add ResultCode with the procedure's result to tempDic before it goes into objList. The dictionary is serialized into the log message after that point, so the logged JSON will carry the code too. It is worth checking whether earlier branches of this action might already have put a ResultCode into tempDic, because Add would throw on a duplicate key. A test should drive a failing join and assert that the first element's ResultCode equals the procedure's return value.